Some test fixtures build their own static lookup rows: a StaticsSpecy "DF", and a StaticsUnitType "MBF" with the Mbf enum value. They attach them to species and log pricing by navigation property. A new SuperAce22 database now probably comes seeded with its own static species, unit types, supplementary titles and a first project. So these hand-made rows sit next to the seeded ones as duplicates, and lookups by code or enum value may pick the wrong row or fail. The tests should use the rows the new database already has, so fixtures match what a real database looks like.

Right now the setup in this file creates a fresh StaticsSpecy with SpcsAbrv "DF" and adds it to _h.StaticSpecies. It then hangs the ClassesTreeSpecy off it through the StaticsSpecy navigation. The pricing helper later in the file does the same with a new StaticsUnitType named "MBF" whose EnumValue is UnitType.Mbf, assigned through ClassesLogPricing.StaticsUnitType. Each of these inserts a second row with a code the database probably already holds.

The cause is that creating a new database now seems to seed the static tables itself. The sibling fixtures I'm updating at the same time show this. Two of them already read DF from db.StaticSpecies and MBF from db.UnitTypes, and they take the existing first project from DataProjects.GetAll().Single(). One of them also stops adding SuppleTitles because the database supplies those. With that seeding in place, a test that adds its own DF or MBF gets two rows with the same code. Any code that resolves a species by SpcsAbrv or a unit type by EnumValue could then land on the test's copy or trip over the ambiguity. I want this file to follow the same convention as the others.

So I look up the seeded rows: _h.StaticSpecies.ReadAll().First(x => x.SpcsAbrv == "DF") and _h.UnitTypes.ReadAll().First(x => x.EnumValue == (int)UnitType.Mbf). I then set the foreign keys StaticsSpeciesId and StaticsUnitTypeId to their Id values rather than the navigation properties. Using Ids means the context never sees a disconnected instance it might treat as new. It also matches the sibling fixtures exactly. I could have kept the navigation assignment with the looked-up entity. Setting Ids is simpler, though, and can't accidentally re-add anything. I'm using First rather than Single because the lookup only needs a matching row. The lambda in the species lookup names its parameter x, and the shadow locals above also include one called x. That may clash in C#, so I need to check it compiles, and rename the lambda parameter if it doesn't.

Edge cases: if a build's seed lacks DF or Mbf, First throws. That is a clear failure pointing at the seed, which I think is acceptable. The bark factor rule still carries SpcsAbrv "DF" as a string, and that stays consistent with the seeded code. This file still creates its own CompanyFolder and shadows, so I don't touch that part here.

The tests should show that volume and pricing results are unchanged. They should also show that only one DF static species and one Mbf unit type exist after setup. That confirms the fixture reuses the seeded rows instead of duplicating them.